Calling TryAssignFrom, TryCopyAll or SyncFromWithFlag with a valid snapshot crashes with a null reference when no device is attached. These methods should fail gracefully and report that nothing happened, so that callers can invoke them before a device is set up.

Each of the three methods guards only against a null snapshot. Inside the guard it goes straight to device.Editor: TryAssignFrom reads IsDirty and discards the result, TryCopyAll reads IsDirty and compares Start through Accumulator.Differ, and SyncFromWithFlag writes Start and Minimum. When device is null, any of them throws instead of taking the same path as a missing snapshot. The simplest consistent fix is to widen each existing condition to also require device != null. A null device then falls through to whatever each method already does when the snapshot is null, which is probably returning false, so no new return path appears.

I am not adding a null-conditional on device.Editor. Editor may still be null even when device is not, and that case remains unguarded. Other members of this class that touch device probably need the same check. Tests should call all three methods with a non-null snapshot and a null device. They should assert no exception and the same result as when the snapshot is null.